The PI calculation service code has clutter that makes it harder to read and review. In the service that runs the IRS process and builds the responses, there is a throwaway temporary variable. There is a pair of redundant parentheses around the underpayment interest subtraction. There is also a report-header list that is built from reportHeaders and never used, because the response maps the headers again. The transcript summary calculation uses opaque names like amount1 through amount8. Clean this up so each name says what it holds, without changing any calculated amount or any response content.

Right now the service awaits QUAMERAGetData into responseGetData and then copies that straight into modules. The extra name adds nothing. The underint row wraps R901 minus T901 in an extra pair of parentheses, while the overint row beside it does not. Math.Round sees the same value either way, with the same two decimals and the same midpoint-to-even behaviour. After the reports loop, responseReportHeaders is filled with one ReportHeaderResponse per reportHeader. Its own comment admits it is never used, and the response maps the headers again through a lazy Select. Removing the variable and the loop leaves the returned headers exactly as they are. That assumes nothing else reads that local, and being a local, nothing else can.

In the companion summary method, the accumulators amount1 through amount8 and r901/r902 map one-to-one onto the instance fields _trnUnder, _trnOver, _revUnder, _revOver, _defInt, _ovrInt, _refund, _princ, _revTot and _trnTot. I want the locals to carry those same names, so the assignment block reads as identity. I also want to drop the stale amount5 reference in the comment. That method also ends by assigning transData back to the transcripts parameter. This probably has no effect on callers: transData comes from transcripts.ToList(), and nothing in the method uses transcripts afterwards. The BalanceAmount update is made on element objects, so whether it reaches the caller depends on those elements being references. The list copy plays no part in that. I'll confirm the element type before dropping the assignment.

Edge cases to keep the same: no PrintBalanceInd row leaves refund at 0, and the backward scan still stops at the last flagged row. A test should pin down the underint and overint amounts, including a midpoint rounding case, and the count and order of report headers. It should also check the summary fields for a known set of TranSum rows, for example R901 300 and T901 250 giving deferred interest 50.